CorrectionVector writes its frequency/amplitude text using the machine's regional number format. On systems that use a comma decimal separator, the output can't be read back reliably elsewhere. Output should be culture-independent. Separately, a lookup that finds no match still hands back a value instead of signalling "not found".

The text serializer loops over m_Frequency and m_Amplitude and builds one "frequency\tamplitude\r\n" line per point with String.Format. It uses no format provider, so the current culture decides the decimal separator. On a German or French machine, 0.5 comes out as "0,5". That breaks any parser expecting dots and makes files differ between machines. I'll pass CultureInfo.InvariantCulture, which needs System.Globalization imported, and fix the comment that still says "current culture". A test should switch the thread culture to one with a comma separator and check that 1000 and 0.5 still serialize as "1000\t0.5\r\n".

In the search method further down, the loop sets a found flag, yet the method always returns tComp. When nothing matches, tComp probably still holds its initial value or the last one checked, and callers can't tell that from a real hit. Returning null when found is false makes the miss explicit. Callers still need a look for null handling. A test should pin down that a missing key yields null.